The level names a meter reports are inconsistent from one reader to the next, and the gauge form checks names that the level enum does not define, so the project no longer builds. I want one shared vocabulary for overload, normal and underload, so every meter's out-of-range state reaches the gauges reliably.

The gauge form handles readings from both meters the same way. When `meter.Level` is `LevelEnum.OVERLOAD`, it calls `UpdateGauge` with `double.MaxValue`. When it is `LevelEnum.UNDERLOAD`, it passes `double.MinValue`. Otherwise it takes the normal path. It imports `Utils.Enums` as a namespace.

The problem is that the readers use differing level names: `OL`/`UL`, `Low`/`Hi`, `Warn`/`Clear`. None of them match what the gauge expects. I am settling the enum on `Overload`, `Normal`, `Underload` and `NotSet`, and updating every reader to use those names. I prefer that to keeping aliases or translating in each consumer, which would keep the drift alive. In the gauge this means the PascalCase member names and a `using static Utils.Enums;`, since `Enums` is probably a type rather than a namespace. I still need to check that `LevelEnum` resolves to a single definition.

Some readers change meaning, not just spelling. Where a set bit used to give `Low` and a clear bit gave `Hi`, it now gives `Overload` and `Normal`. I need to confirm that this matches each device's flag. Tests should check that `Overload`, `Underload` and `Normal` on each meter reach the right `UpdateGauge` branch.